The view code refers to `LinkedMemberType` and `MemberInfo.MemberTypes` values by names that do not match what the enums define. It uses `Subtotal`, `MicroChart`, `HeatMap` and `Virtual`, while the rest of the project uses `Member`, `EndPosition`, `FixedPosition` and the client-calculated member types. This probably keeps the project from building, and it mislabels which link kinds get which treatment. Every reference should use the enums' real value names so each link type is handled correctly and the project compiles.

Two methods here switch on a linked member type. In both, the case that searches linked dimensions is labelled `Subtotal`. The first method searches forward or backward from the current position, and the second looks up `cur.LinkedDimensions`, follows `LinkedMembers[idx]` and swaps `cur` for the client calculated member. In both, `MicroChart` and `HeatMap` fall through without replacement, and the comment says to just show the aggregation row. Any other value throws `NotImplementedException`. The forms elsewhere set `LinkedMemberType` only to `Member`, `EndPosition` or `FixedPosition`. So the dimension-search branch belongs to `Member`, and the two position kinds are the ones that need no replacement.

I am renaming the case labels rather than adding aliases or extra cases to the enum. The other call sites are already moving to one set of names, and keeping two sets would mean every switch has to cover both. The branch bodies stay exactly as they are. Only the labels that select them change, so the search and fall-through behaviour is kept. The default throw also stays, which means any value I fail to map will still fail loudly. Separately, the chart-member path tags its column or row members with `MemberTypes.Virtual`. I will use `ClientCalculatedMember` instead. I should confirm that this value exists in `MemberTypes` and is distinct from `ClientCalculation`, which other code uses for calculated members, so that later type checks still treat these rows as intended.

A test should build a report with calculated members of each linked type. It should check that `Member` resolves through the linked dimension, or yields null when the hierarchy is not linked. It should also check that `EndPosition` and `FixedPosition` neither throw nor insert extra rows, and that chart members placed on columns and on rows carry the client-calculated member type.